Clearing a snapshot from over a virtual disk's base must remove only the snapshot layer and keep the base so it can be reattached. Deleting the current disk should remove it with all its layers, the same as deleting its base.

In VirtualDiskTarget the builder's names alias the disk names. Today SnapshotAndBase equals Both, so a request to clear a snapshot over its base means "delete both layers" and probably takes the base with it. Current sits on its own value after Both and maps to no disk layer, so the disks probably have no clear meaning for it. The fix is in the aliases themselves, not in special cases at every caller. SnapshotAndBase becomes Snapshot (Metadata), and Current becomes Base (Data). Both stays the only value that names the two layers together. I also rewrite the summary to say what Current and SnapshotAndBase now delete.

Current's numeric value changes from 3 to 0. Any switch that has separate cases for Current and Data, or for SnapshotAndBase and Metadata, will now clash as duplicate labels and needs a look. The same goes for anything that stores the numbers. The HyperV machine test should pin down ClearSnapshot. It must detach the snapshot vhd, call Delete with VirtualDiskTarget.Snapshot on the opened disk, and reattach the base vhd on Ide.